In the debug console, the target latitude and longitude fields can't be edited properly. Typing a minus sign, a decimal point, or clearing the field gets undone right away, because the text is rebuilt from the float every frame. I want to type coordinates like "-33.8" freely so I can jump the map to them for testing.

Right now each frame calls TextField with targetLat.ToString(), then runs float.TryParse on the result straight back into targetLat. When the partial input doesn't parse, TryParse writes 0 into the out parameter and returns false. Examples are "-", an empty field, and possibly "12." depending on the parser. On the next frame the field redraws from that 0, so the keystroke is lost. Even input that does parse gets normalised back to the float's ToString form, which fights the cursor.

The fix is to keep the raw text as the state. I'll add a string field for latitude and one for longitude, both starting at "0" to match the float defaults. The fields edit those strings, and the floats are only derived from them each frame. A partial entry then still resets the float to 0, but the text stays intact. The button label and CenterOnLatLon keep using the parsed floats. To check: typing "-", "", and "1." must stay in the box, and entering "-33.8" must make the button go to -33.8.